Several local variables in the plugin's host-side code have names that no longer match what they hold. This makes the material, layer and document-load paths hard to follow. Examples: a node named for a diffuse image map actually holds an RGB colour or a bump texture. A variable named for a material holds a render-target or view node. An element id is called viewElementIndex inside the material loader. There are also a few unused locals and underscore-prefixed names. Please clean these up so each name says what it holds. Runtime behaviour must stay exactly the same.

In the material-building path, the current code reuses a handful of copy-pasted names. `pin1` holds the "fake_shadows" pin. `speculardoublepin` holds the "specular" pin. `MatMap` is the diffuse ImageFileTexture, and `BumpComp` is the bump texture, not a component. Worse, `diffuseIMapNode` appears three times: once for an NT_RGB colour node under "diffuse", once for the NT_TEX_FLOAT node under "bump", and again in the layer material builder for another RGB node. Anyone reading the bump branch sees "diffuse" and has to stop and check which pin is really being wired. The fix I want is purely a rename. I will use `fakeShadowsPin`, `specularPin`, `diffuseTexture`, `bumpTexture`, `diffuseColorNode` and `bumpMapNode`, so each name reflects the Octane pin or texture it refers to.

The document-load routines have the same problem. In the block that restores the default render target, `octaneApiMaterialNode` holds the render target's API node, so I'll call it `octaneApiRenderTargetNode`. In the view-restoring block, the same name holds a view node, so it becomes `octaneApiViewNode`. In the material-restoring block, the ObjectId taken from `pArray[1]` is called `viewElementIndex`, although it identifies a material element and is wrapped in an ElementIndex for `MaterialManager.AppendMaterialNode`. I'll rename it `materialElementId`. The view block further down keeps its own `viewElementIndex`, which is correctly named there, so I leave it alone. Renaming the material-block one also removes the confusing impression that the two blocks share state.

I considered a broader refactor: pulling the repeated "load XML tree, create API nodes, delete, rebuild" sequence into a helper. That would change structure and risk subtle ordering differences around `DeleteThisAndAllChildNodes` and the creation of the API nodes. This task is only about readability, so I keep every call and its order intact and touch only identifiers.

A few things are simply dead. `materialDictionaryEntryCount` is assigned from `materialDictionary.Count` and never read, and the `Editor editor` local is never used, so both go. Dropping the `Count` read is harmless; it is a property read with no side effect I rely on. In the favourites combo-box filler, `_directoryPath` and `_strFilePath` don't follow the local naming style, so they become `directoryPath` and `filePath`. The caught exception `errorMessage` is not a message, so it becomes `ex`. It is still passed to `UiManager.DisplayException` with the same "FillFavouritesComboBox" label.

The edge cases are scoping collisions. The new names must not shadow anything else in their enclosing methods. `diffuseColorNode` lives in separate methods and in an else-branch, and `bumpMapNode` is local to its if-block, so that's fine. Related renames in neighbouring files go in alongside this one: `CreateViewDictionay` becomes `CreateViewDictionary`, and the open-file dialogs that were misnamed `saveFileDialog` are renamed too. Any other callers of the renamed method still need a check so the build stays green.

There is no behavioural change to test. The meaningful check is that the solution compiles and that a smoke run behaves as before. Opening a drawing with stored Octane data should restore the default render target, materials and views. Generating materials from AutoCAD materials with diffuse and bump textures should still set the "diffuse" and "bump" pins, including the bump power, gamma and transform scale values. The favourites list should still populate from the Favourites folder.